This form in QUADEDOR.SVC03 no longer compiles against the current shared UI library and the regenerated OldSpaManagerSVC client proxy. The proxy's GetSpaDesTermSVC, GetDesAppCLMListSVC and GetDesAppClmSpaListSVC calls now return their results through output parameters rather than by-reference ones. The date truncation options the form uses have been renamed. Two QUADEDOR.SVCCommon namespaces it still imports are no longer needed. The form should build again and keep its current behaviour: it loads the destruction-term dates and the application list and detail lists, and the date range runs from the start of the begin day to the end of the end day.

The form calls three OldSpaManagerSVCClient operations. GetSpaDesTermSVC fills nSpaDesTerm, dSpaDesTermBegin and dSpaDesTermEnd, and the dates then go into dtRepairBegin and dtRepairEnd. GetDesAppCLMListSVC fills a BindingList of DestoryAppDetail. GetDesAppClmSpaListSVC fills destroyAppSpaDetailList for the selected master key. All three pass these by ref today. The regenerated proxy probably declares them as out now, and the other forms being updated alongside this one, such as GetDesAppListSVC and GetMNTNItemDetailSVC, make the same switch. The query also truncates its dates with DateTimeType.BeginDay and DateTimeType.EndDay. Those names are probably gone, since the sibling forms move from several older spellings to DayBegin and DayEnd.

I am changing the call sites, not adding adapter methods or regenerating the proxy back to ref. The service contract is the source of truth, and every caller is being aligned the same way. With out, whatever the variables held before the call is ignored. The BindingList that gets created before GetDesAppCLMListSVC becomes a wasted allocation. I'll keep it for now, because it is harmless and later code may rely on the variable being assigned on every path. There is one case to check. If the service call throws, an out argument may be left in any state, so code after the catch blocks must not depend on the earlier value. I still need to look at how bResult and the list are used after a fault.

The truncation meaning must stay the same: the start of the begin day and the end of the end day, so that a range of the 1st to the 3rd includes the whole 3rd. I'll map BeginDay to DayBegin and EndDay to DayEnd and nothing else. The removed QUADEDOR.SVCCommon.Common and QUADEDOR.SVCCommon.Proxy imports probably clash with or duplicate types now in QUADEDOR.Proxy or the UI library. Other forms solve similar clashes with aliases like GlobalClass. After removing them I need to check that nothing here still resolves through those namespaces.

To test this, the form should build. On load, the term dates should appear in the two date pickers. A query should return applications dated on the end date itself. Selecting a row should load its spare-part details. A service fault should still show its message and not crash.